The pair-lock button handler sets its image with bare numbers, 1 and 0. Elsewhere the same images are named by PBSTATES values. This literal-versus-enum mix makes it easy to pick the wrong image. The handler should name the button states with PBSTATES, keeping the current on/off behaviour.

Right now the USBPairLockPB click handler tests ImageIndex against (int)PBSTATES.PBGREENON. In the branches, though, it assigns the literal 1 or 0. It then sets Checked and writes 1 or 0 into byte 2 of OutputReport03. The test and the assignment use different vocabularies. If the image list order or the PBSTATES values ever move, the comparison and the assignment could drift apart. I'll assign (int)PBSTATES.PBGREENON and (int)PBSTATES.PBOFF instead. This probably keeps today's values, since the handler currently assigns 1 where the state is green-on and 0 where it is off. I'll confirm that against the PBSTATES definition before relying on it.

The report byte stays as a plain 1/0. It is the device's lock flag, not an image index, so I'm leaving it numeric. Other handlers such as USBPairPB, SrcHPDPB and the EDID radio buttons get the same treatment. A test should pin down that toggling flips ImageIndex, Checked and OutputReport03[2] together in both directions.